Cashiers can put a veresiye (credit) sale through for a customer, but there is no separate right that lets a user go past that customer's credit limit. Store owners want to grant or withhold limit overrides per user in user management, just like the existing rights.

The Permissions class defines one string constant per grantable right, such as "rapor", "urun" and "kullanici". It collects them in All, keeps a smaller CashierDefaults set, and maps each code to a readable Turkish label, falling back to the raw code when none is known. Today no code covers exceeding a customer's credit limit. So either the sale path blocks an over-limit veresiye sale for everyone, or it lets it through for everyone. Neither can be set per user.

I'll add a new code, "limit_asimi", include it in All so the user admin screen lists it, and give it the label "veresiye limit asimi". I'm leaving it out of CashierDefaults on purpose: the override should be something a user has to be granted. The over-limit check in the sale or payment code still needs to consult this permission; that part is elsewhere. A test should pin down that All contains the code, that its label resolves, and that a user without the permission is refused once the sale is over the limit.